Changing the upper-case option on a localizable text component does not reliably refresh the displayed text. Toggling the option at runtime should immediately re-render the current translation in the requested casing, and repeated toggles should keep showing the same localized string.

The `UpperCase` setter stores the new `_upperCase` value and then reassigns `IDS = _ids`, so it relies on the `IDS` setter to rebuild the text. Reassigning the same key probably does nothing visible. The `IDS` setter likely skips work when the value has not changed, or at least it is not meant as a refresh. So the casing flag changes but `_text.text` keeps its old casing. Since `Translate()` is the method that reads `_upperCase` and applies `ToUpper`, calling it directly is the honest fix. That is better than going through the property setter and depending on its side effects.

Once `Translate()` can run many times for the same key, `_ids` has to stay stable across calls. I will capture it at the start of the method and restore it before the prefix handling. That way, whatever happens in between cannot leave a different key behind for the next call. I still need to check which code in between can touch `_ids`. A test should toggle `UpperCase` on and off on a live component and assert the text flips casing each time. It should also assert that `IDS` is unchanged afterward, and that setting the same `UpperCase` value twice triggers no retranslation.